The jump-down test in LevelTests builds its own drop by moving a deep floor brick at runtime and never walks Bangy into the hole. The shared level should hold a real jump-down spot, and the test should walk Bangy into it, proving a jump down and not a fall.

Right now the test calls enter_level, hides the floor brick at cell 2, and lifts that cell's "deep_brick" by one Scenes.brick. It then runs 0.2 seconds with no input and checks that "Jump down" is set and that fly_gold_die stays false. So the test reshapes the geometry under Bangy instead of using the level every scene shares. It also never shows that the drop is read as a jump down rather than a "Fall".

I'd rather the shared layout own the spot. The deep floor under cell 3 sits two bricks down while the other cells stay at three, and the layout comment in Scenes should say so. The test then only hides the brick at cell 3, holds "Horizontal" at 1 for 0.8 seconds, releases it and runs 0.2 more. Holding right for 0.8 seconds should carry Bangy over the hole, though his start cell and walk speed still need a check. I also assert that "Fall" is false, so the two animations can't both pass. The landing check stays 1.1f − 2·Scenes.brick + 1.1f to one digit, which is exactly the two-brick depth. Other tests that count on the deep floor at cell 3 probably need a look.